The example world config builds two islands of craft puzzles from cat3, but every puzzle there is free. That leaves no way to try the flow for a puzzle locked behind an unbought pack. One island puzzle should come from the cat3_1 pack so it stays locked until that pack is bought.

Right now `craft` is just a reference to `config.Categories[2].Puzzles`. The only tweak made to it is renaming `craft[0].GameId` to "cat3_018" for the one-time drawing hint, and the islands are then filled from it using the ground/air/water placements. The flow is gaining an `OpenGame` check: a locked game, asked for from an island, now goes back to the overview and centres on the pack promo. Nothing in the example config exercises that path yet, because every craft puzzle is unlocked.

I'll put the first puzzle of `SubCategories[0]` (the cat3_1 pack) at index 5, the last slot of the second island. I copy the list into a new `List<PuzzleProperties>` first, so the category's own puzzle list isn't modified. Assigning to the alias would quietly replace a real puzzle in cat3 everywhere else. The `GameId` rename still changes the shared `PuzzleProperties` object, same as before. This assumes cat3 has at least six puzzles and that the sub-category isn't empty; that needs a look. A test should check that opening the island's last puzzle without the pack lands on the overview, and that it loads normally once the pack is bought.